Dying in the tutorial currently brings up the run-end "GAME OVER" screen, as if a real run had ended. A tutorial death should instead say "Try again." and restart the tutorial, with the tutorial still not marked as played. Deaths in a real run should still end the run.

In the tutorial setup, the player's OnNoHealthLeftAction feeds OnPlayerDefeatedEvent, and a listener on that event calls PauseController.ShowRunEndScreen. So a new player who dies while learning gets the game-over screen with score and experience. I am replacing that listener with a Say on the same event that shows "Try again.". The restart of the scene probably depends on how Say or the tutorial events are wired, and I still need to check that. The new tutorial test loads the scene, applies 1000 flat damage, waits, and then asserts three things: the "TutorialText: Try again." line appears, "scene Tutorial" shows up twice in the output, and tutorialPlayed stays false.

The existing run-end test called ShowRunEndScreen directly, so the run-end screen could break for real deaths without that test noticing. I am changing it to kill the player the same way, with TakeFlatDamage(1000f) and then a wait of 1. That way the test checks the real path from death to the GAME OVER message. It still has to cover the gold added to the score, the experience bar fill, and the trip back to the hub.